A timed spawner can begin by spawning at once, or else wait out a full period first. That first wait gets no random fudge, even when a caller wants each wait to carry the variance before its spawn. Several spawners made together then fire their first objects in lockstep. Callers need a way to ask for a fudged first wait.

The existing constructor takes the base object, a parent, an IDoOnGameObject, spawnPeriod, spawnFudge, shouldLoop, a flag to spawn immediately instead of starting later, and two callbacks. It registers OnUpdate with Game.Instance.Updater. In this setup the fudge is applied to the time until the next spawn. The first wait, when the spawner doesn't spawn at once, probably starts as the plain period. Callers who want the fudge before each spawn rather than after have no way to get it on that first interval.

I'll add an overload that chains to the existing constructor, so that setup and registration stay in one place. It takes an extra fudgeBeforeSpawningNotAfter flag and moves shouldLoop to the end with a default of true. When the spawner is not spawning immediately and the flag is set, it zeroes timeUntilSpawn and calls RefreshTimer, which should recompute the wait with the fudge applied. If it spawns immediately, the flag changes nothing at start. I still need to confirm that RefreshTimer adds to timeUntilSpawn rather than overwriting it. A test should check that the first wait falls within spawnPeriod ± spawnFudge and that the immediate-spawn path is unaffected.